The platform property on VersionInfo is spelled "Platfrom", and that misspelling spreads to every caller that needs the platform string. Examples are the analytics version label, the Google Analytics bundle version and purchase tracking. LogError in AnalyticsManager also takes a parameter misspelled "messsage". Both names look careless and are easy to mistype, so the spellings should be corrected everywhere. What gets reported to analytics and PlayFab must stay exactly the same.

VersionInfo has a static string property named Platfrom. AnalyticsManager reads it in two places. One is a getter that joins VersionManager.VersionInfo.buildStage and the platform with a colon. The other is where ga.bundleVersion is built by formatting stage, bundle version, store and platform. PurchaseManager.PurchaseProduct also passes it to LogTransactionStart. I am renaming the property to Platform. I am not adding a correctly spelled alias next to the old one, because that would leave two names for the same value, and every caller is in this project anyway. The rename breaks the build until every reference is updated, so I still need to search the whole codebase, including editor scripts and any reflection or string-based lookups, for "Platfrom". Other files beyond the ones I am touching here probably reference it as well.

In LogError, the parameter messsage becomes message. It is used in ga.LogException and as the PlayFabEventField.Message value. Renaming a parameter only affects callers that use named arguments, so I should grep for "messsage:" too. None of this changes behavior. The strings produced are identical, because the property's getter body stays untouched and only identifiers change. A test would be a compile check plus an assertion that the bundle version format still looks like "stage_1.2>GooglePlay-platform" and that error events still carry the message value.